Replacing plan rows for several items under one workflow can lose data. If the old rows are deleted and then storing the new ones fails, the call returns false, but the old rows are already gone and nothing replaces them. A failed replacement should leave the previous plan untouched.

Right now the method calls MultiTasks.DBDel_Plan_STID3_MI_SWF and, on success, returns whatever MultiTasks.DBULActual_Plan returns. No transaction surrounds the two. The comment already admits that a false after a successful delete leaves the old rows removed and the new ones missing. The delete has to come first, because inserting first would put new rows beside the ones they replace or wipe them out along with them. So reordering doesn't help. What helps is making both steps one unit: begin a transaction on DBConn, commit only when DBULActual_Plan returns true, and roll back when the store fails or the delete itself fails. I'll use plain BEGIN/COMMIT/ROLLBACK statements through CQSQL.ExeNonQuery. A SqlTransaction object would probably have to be passed to every command inside the helpers, and their signatures don't take one.

The private DBUL_Plan_STID3_MI_SWF in MultiTasks follows the same delete-then-store pattern, so it gets the same treatment. The comment explaining the order needs to be reworded too. There are a few things I still need to check. The catch path probably leaves the transaction open if a helper throws, so that needs a look. If a caller already holds an open transaction, these statements would nest, which needs care. I should also confirm the helpers don't commit on their own. A test should force DBULActual_Plan to fail after a successful delete and assert that the old rows are still there. It should also check that a successful run replaces them.